Test fixtures across the integration test suite each build their own unique aliases and codes by hand, as a prefix plus the first eight hex characters of a fresh GUID. Some tests also roll their own random DNI instead of using the shared helper. The duplicated idiom is noisy and easy to get subtly wrong. Every test should produce unique identifiers and document numbers through one shared, consistent helper.

This test class already uses Dni() and api helpers, but Medico() and ADoctorRegisteredThroughTheAPIIsNamedInTheInvitationAndTheAudit still build the doctor alias inline as "dr" plus Guid.NewGuid().ToString("N").Substring(0, 8). The same pattern is copied across other fixtures: contactos, sec, turnos, efector, pac, and the Motivo ids "V" and "M". I'll replace it with a single Unique(prefix) on the Api test class and call it statically. That is less intrusive than making every fixture go through the api instance, and it matches how Dni() is already used here. Behaviour should stay the same: the prefix is followed by a short random suffix. Motivo ids probably have a column length limit, so I'll keep the suffix at eight characters rather than use a full GUID.

Files that don't already import the helpers need a using static PrestadoresAPI.Tests.Api. The kiosk and push tests still build a random DNI with new Random().Next(10000000, 99999999), so they should switch to Dni() as well. Whether this file needs the static import is worth a look, since Dni() already resolves here. No new test is needed. The existing tests should keep passing with unique aliases and DNIs, with no collisions between runs.